The ladder-loss scenario in PvPTests replays a server script whose post-loss score doesn't match what a real ladder loss costs. A loss takes 25 points, but the test still uses 1985. We want the scenario to send and expect the realistic score, so the test covers the actual loss amount and shows that the counting-down points label finishes exactly on the new score.

The test builds its server script by regex-rewriting a recorded session. One rewrite turns the 1207 response into a loss, and the test then waits for m_Label_RankNumLose to show 13 and for m_Label_LaddingGrade to show 1985. That 1985 comes straight from the script as "UInt:1985 ". It doesn't correspond to the 25 points a ladder loss costs. The label counts the score down in steps of 2, and a 25-point drop doesn't divide evenly by that step. So the case worth pinning down is whether the count stops on the exact new score rather than overshooting or stopping one step early. With the current value that case is probably not exercised the way real play would exercise it.

I'll rewrite the score in the script itself with a plain string Replace of "UInt:1985 " to "UInt:1975 ", placed beside the other script rewrites. Keeping the trailing space avoids matching a longer number. I'll add a comment saying the loss is 25 points and the count runs in steps of 2. The expected label text in the WaitForScreen call must change to 1975 as well, or the wait will time out. The rank check, the 90-second wait and the assertion that Body(game, 1354)[0] is 0 stay as they are. I still need to confirm that 1985 appears only once in the script, so the Replace doesn't touch any other field.